The server-time accessor on Game is named GetServerTimeSeconds, but it returns milliseconds. Call sites across the client divide it by 1000 to get seconds, and comments keep having to explain that it is "treated as milliseconds despite its name." This misleads anyone reading or adding timing code and invites unit bugs in countdowns, cooldowns and expiry checks. The accessor's name should state its actual unit. Every caller, including the alliance donate cooldown code, should then read correctly without a warning comment. Behaviour must not change.

In AllianceMgr, the remaining one-donate time and the two shengyuCDtime computations all take Game.GetServerTimeSeconds() and divide by 1000 before subtracting from donateFinishTime, which is in seconds. The arithmetic is right. The name is what's wrong: the value is milliseconds, and the comment above one of these spots admits it. The same pattern appears in other places, such as HospitalMgr, CVMgr, DockUI, the mail list, and the build-queue checks. Some places, like SeasonTimeBean.Init, FightManagePanel and BattleAllianceBean, pass the raw value straight into season and part logic.

I could add a true seconds accessor and drop the divisions. That would touch every piece of arithmetic, and the raw-value callers expect milliseconds, so it risks quietly changing behaviour. The smaller and safer step is to rename the accessor to GetServerTimeMilliseconds and keep every expression otherwise identical. The "/ 1000" then reads as an obvious unit conversion. In AllianceMgr I'll rewrite the apologetic comment so it simply says the division yields seconds for comparison with donateFinishTime. I'm not touching the existing edge cases. A non-positive remaining time still gives recoverd of 0 or less, and a peerRecoverTime that truncates to 0 still makes a float division. Both stay as they are.

The accessor's definition on Game has to be renamed, and every caller in the project has to follow, or the build breaks. That makes the compiler the main check. I still need to look at callers that pass the raw value on, such as FormatTime, GetShowState and GetMLShowCd, to confirm they expect milliseconds. A test should pin a fixed server time and check that the donate cooldown and recover count match what they were before the rename.